The business configuration layer has no way to read or save a business's central excise registration: the unit mailing name, registration number and date, registration and manufacturer type, address and phone, LTU code, and range, division and commissionerate details. It also cannot read or change the estimate (second books) option and its password. The excise screen opened from business configuration therefore cannot load or save anything, and estimates cannot be switched on or off per business. Each business should keep one excise record and one estimate setting that can be loaded and saved.

The business configuration BAL class has operations for other configuration data, but nothing touches the BusinessExcises or BusinessEstimateConfigurations sets on the data entity. A new excise form is being built. It is opened from frmBusinessConfig when excise entry is enabled. On load it calls GetBusinessExcise with GlobalVariables.BusinessId and checks for null. On save it calls AddUpdateBusinessExcise with a filled BusinessExciseEntity. I need those two calls to exist with exactly that shape. The estimate option needs the same kind of pair: one to read it and one to set the flag and password.

Both pieces of data hold one row per business, keyed by BusinessId, so I model each as an upsert. For excise, the get returns null when no row exists. The form already treats null as "nothing saved yet", so there is no reason to return an empty entity. I map the entity with TypeAdapter.Adapt, the way the rest of the class does. On save, I look up the row by BusinessId. If there is none, I create one with a new Guid Id and that BusinessId and add it to the set. Then I copy every field across and call SaveChanges(MethodBase.GetCurrentMethod()). I copy fields by hand instead of adapting the incoming entity onto the tracked row. Adapting would risk overwriting Id or BusinessId with whatever the caller left in the entity, and the form never sets either one.

The estimate setting works differently. Callers want a usable value even when nothing has been saved, so the getter projects only BusinessId, EnableEstimateOption and EstimatePassword. If no row exists it falls back to a new entity carrying the requested BusinessId, which leaves the option disabled and the password empty. The updater takes the flag and password as plain parameters rather than an entity. That keeps callers from having to build a full configuration object just to toggle one option. A newly created row gets IsBusinessDeleted set to false. It has no Id assignment, so its key is probably BusinessId itself or generated by the store. I should confirm that against the model before relying on it.

Edge cases: RegistrationType is a short that the form parses before saving, and ManufacturerType is nullable, so I store it as given. Strings are saved as entered, with no trimming here, because the form handles validation. Both save methods return true once SaveChanges completes. How failures surface depends on SaveChanges and probably still needs a look. The methods sit outside the existing regions, just before the class closes. Beyond this class, the entities BusinessExciseEntity and BusinessEstimateConfigurationEntity need to exist, and the adapter mapping for BusinessExcise may need registering. Wiring the estimate setting into any screen is separate work.

Tests should cover these cases. Getting excise for a business with no row returns null. Saving twice for the same business leaves exactly one row, and the second save's values win. The new row's Id is not empty. Getting the estimate for an unknown business returns that BusinessId with the option disabled. Updating the estimate creates the row on first use and changes it afterwards.